In `InitializeMouseLookSwipes`, the local holding the swipe settings is called `sett`. The name is cryptic and makes the method harder to read. It should get a descriptive name so the setup of the mouse-look delta factors is clear at a glance. Behavior must stay exactly the same.

`InitializeMouseLookSwipes` fetches the result of `app.model.Data.Configuration.General.GetSwipesSettings()` into a local named `sett`. It then copies `XSens`, `YSens` and `SmoothFactor` onto `mouseLook.Extensions` as `XDeltaFactor`, `YDeltaFactor` and `DeltaSmoothFactor`. The code works, but "sett" reads like a typo and does not tell a reader what kind of settings these are. I'll rename it to `swipesSettings`, which matches the getter it comes from and the method's own name.

The local is scoped to this one method and used only in the three assignments, so those are the only places that change. Nothing outside the method refers to it. The getter call and the property mapping stay identical, so no behavior changes and no new test is needed. It is enough to confirm the file still compiles and that the mouse-look sensitivity still follows the configured swipe settings.